Several things in the event editor go wrong on ordinary use. An EVT 2.0 file's header stops being read at its format line, so any header lines after it are taken as event data. The raw buffer is sized to the whole file even though only the bytes after the header are read. Selecting an object sets the zoom upper bound to the sum of its begin and end times. Direction angles come out wrong for steps with negative vy. The object list is not shown once analysis finishes. All of these should behave correctly.

The header loop in fsReadHeader reads lines until it gets an empty line or one containing "end". The "evt 3.0" and "evt 2.1" branches only pick the decoder and set tb_format's text. The "evt 2.0" branch also sets loop to false. In an EVT 2.0 file, any header lines after the format line, such as "camera_integrator_name", are therefore never consumed. r_fs is left inside the header, and the read that follows treats those text bytes as events. I'll drop that early exit so all three formats stop at the same place, and fix the comment to match. While I'm in these branches I'll pass the decoder's format constants from EventBase instead of casting a FileFormat enum value. Any other code that still uses that enum needs a look.

After the header, rawData is allocated at fi.Length, but reading starts at the current stream position. That leaves a buffer longer than the data, and anything that trusts rawData.Length runs into zero bytes that don't exist in the file. rawDataLength is correct today, but keeping two lengths in sync is fragile. Sizing the buffer to fi.Length minus r_fs.Position and reading exactly rawData.Length makes the array itself describe the data. It also keeps the file-size display honest.

The angle helper says it measures against the y axis with the sign of vx. For vx >= 0 and vy >= 0 it returns 180 minus npi in degrees, so the branches treat npi as the angle between the step and the y axis regardless of vy's sign. Computing acos from vy directly gives an angle above 90 degrees when vy is negative. That probably puts those results in the wrong quadrant. Using the absolute value of vy keeps npi between 0 and 90 degrees, which is what the sign-split branches expect. A zero step still gives 0/0, which is NaN, as the comment notes. The zoom fix is simpler. sl_zoomMax gets obj.tLast instead of tBegin + tLast, which overshoots for any nonzero begin time. In the analysis-finished callback I'll call viewObjectList(0) before the caret is read, so rtb_oList has content when analysis ends.

Tests should write RAW bytes for each of EVT 2.0, 2.1 and 3.0. They should feed those bytes to EventBase the way the window does and check that the decoded (t, x, y, p) events match the input. The EVT 2.0 case matters most: its header should carry lines after the format line, and none of that header text should show up as events. The buffer length should equal the file length minus the header. The angle should be checked in all four quadrants, including (+1,0) giving 90 and (-1,0) giving -90.